The `\uXXXX` escaping routine writes the same "0123456789ABCDEF" literal inline four times to turn each nibble into a hex digit. Repeating the table like this is noisy and can drift out of sync. The wanted outcome is one shared hex digit table, with identical output.

When a character has to be escaped, the code appends the prefix and 'u'. It then takes the four nibbles of iChar in turn: bits 12–15, 8–11, 4–7 and 0–3, each masked with 0xf. It indexes a string literal with each nibble to get an uppercase hex digit. The literal is repeated at every site. I want a single source for that table, so I'll point all four lookups at MiscHelper.HexTable. That holder probably already exists in the project or comes alongside this cleanup. I need to check that it holds exactly the uppercase sequence "0123456789ABCDEF" and can be indexed by int, or the output will change. Making a private constant just in this file would also remove the repetition, but a shared table avoids a copy per file.

Other files in this pass drop redundant casts and fix a misspelled local, so this is a no-behaviour-change tidy-up. Each index is masked to 0–15, so no lookup can go out of range. A test should pin a few escapes, such as a character with letter nibbles, and check that the four digits come out uppercase and in the same order as before.